A failed block write during a firmware update is reported as a size/CRC setup failure, so the result code gives the wrong cause. The update result needs a distinct write-failure outcome. The update page must still show its success message only when the update actually succeeds.

After FirmUpdateHelper.Update returns, the page closes the splash. It then compares the result with FirmwareUpdateErrorTypes.Success and shows "バージョンアップに成功しました。" on a match. Every other value gets the same failure text. In the helper, a false return from pxController.WriteFirm for a block gives back SetSizeCRCFailed, which mislabels the fault. I am reworking FirmwareUpdateErrorTypes so that a write failure has its own value. The no-error value is probably named Non in that scheme, so the success check here has to compare against Non instead. If it does not, the page either fails to compile or shows the wrong dialog. I also update the comment above the check to match.

The user-facing failure text stays the same for all non-success results, so the new write-failure value needs no new branch here. Other places that switch on or compare against this enum still need a look, because a renamed member would break them too. A test should pin down two cases. A simulated WriteFirm failure should yield the dedicated write-failure value rather than SetSizeCRCFailed. A clean run should return Non and reach the success dialog path.